Stamina drain for hurrying depends on which way the player runs. Moving diagonally drains the adrenaline meter at speeds where moving straight along an axis costs nothing. The meter should drain based on how fast the player actually moves, whatever the direction.

Drain only takes stamina when GetHorizontalSpeed() is at least DRAIN_MIN_VEL, which the comment puts at 6 units. GetHorizontalSpeed currently returns |Velocity.X| + |Velocity.Y|. That sum equals the true speed only along an axis. At 45° it overstates the speed by about 1.41 times. A diagonal velocity of (4.5, 4.5) is really about 6.4, and (3.6, 3.6) is about 5.1, yet the sum reads 9 and 7.2. Because of that, even the slow diagonal case crosses the threshold and drains. The fix is to return the Euclidean length of the X and Y components and ignore Z, cast to float. I'm not changing the threshold, because that would only move the error around. I also need to update the comment in Drain that describes the old sum.

Anything else that uses GetHorizontalSpeed, probably the resting-bonus check, now sees true speed as well. That is what I want, but it still needs a look. A test should pin down that (3.6, 3.6) with the hurry key held leaves the meter untouched. It should also check that (4.5, 4.5) drains, and that a slow diagonal like (1.5, 1.5) earns the resting bonus.